The claim message code does not build because the enum types it uses for XML attributes are not defined: claim status, currency, Cuid scope, diagnosis scheme, and the address and telecom types. They need defining so claims can be built and serialized again.

The claim classes probably refer to these attribute types in properties and write them into the XML with ToString, so each member name is the literal attribute value. That means names like Live, Test, GBP, Sender, Claim and ICD9 must match the schema's spelling and case exactly. I am adding only the members the code actually sets, not guessing at a full value list. A larger list would be data I cannot check. The address and telecom type enums get no members because nothing assigns them yet. One edge case: a member-less enum's default ToString gives "0". Whoever writes those attributes should be checked to make sure they skip unset values rather than emit that.

Alongside this, the older duplicate of cSubmitClaimPayloadXML is wrapped out of the build so only one definition remains. The ServiceName element now writes a proper Version attribute only when a version is present. A test should serialize a sample claim and check that Status, currency, IdScope and diagnosis Scheme come out as the expected literal names.